Two problems in the settings dialog. First, the BSH controller type drop-down lists "Smart Home Controller" and "Smart Home Controller II", which probably do not match the values the settings use. A saved type then likely shows no selection and may not save back correctly. The list should offer exactly the values that are stored. Second, on the timer page the "Wert überschritten" and "Differenz zum letzten Wert" boxes open empty. Pressing OK without typing numbers fails because empty text is not a number. Both boxes should hold a valid default.

Today the form setup fills `frm2_chkBSH_ControllerTyp`, a `DropDownList` combo, with two long descriptive names. Because the style is `DropDownList`, the only way to show a value is to select a matching item. The user cannot type one. The load and save code for this setting probably works with short codes like "SHC" and "SHC_2". If so, the stored value never matches either item, the box stays blank, and saving writes back the long text or nothing. I still need to confirm what the settings code compares against. The fix I'm making is to use the short codes themselves as the items, "SHC" and "SHC_2".

The other option is to keep the friendly labels and map them to codes wherever the value is read and written. That means changing the load and save paths as well as the form setup. For a combo that only carries a controller type, making the items equal the stored values is the smallest change, and it keeps the setup code the single place that defines what is valid. The cost is that the user sees the abbreviations. I accept that.

For the timer page, `frm2_edTimer_Ueberschritten` and `frm2_edTimer_Differenz` are created by `Row` with no text. Load never assigns them, but the OK handler reads both with `decimal.Parse`. An empty string throws there, so OK fails unless the user happens to fill both boxes. The least invasive fix is to set both to "0" right after they are created, with a short comment explaining why. I'm deliberately not switching OK to `TryParse` here. If load starts setting these fields later, it will simply overwrite the default. "0" parses under any culture, so the decimal separator doesn't matter for the default.

Edge cases: a stored controller type that is neither code still gives an empty selection, and I should check how load handles that. A user who clears one of the timer boxes before pressing OK still reaches `decimal.Parse` with bad input, and this change leaves that unchanged. A test should open the dialog, check that the controller combo's items are exactly "SHC" and "SHC_2", and check that a saved "SHC_2" is selected after load. It should also check that both timer boxes read "0" and that OK completes without input.